When a user whose resource and working group have no work allocation rule asks to take the next activity with work allocation rules turned on, they should still get the pending activity that their plain queue would give them. Today the "no rule found" case is not handled as an absent rule, so such a user may not get that activity. The take-by-rules path should fall back cleanly and mark the activity active for that user.

The rule model's Id property passes straight through to Identity.Id. When no rule is found, the identity probably comes back with an empty string instead of null. Code downstream that checks whether a rule exists probably tests for null, so an empty id looks like a real rule and the rule-based selection goes wrong. I would rather make Id report null when Identity.Id is null or empty than patch every caller to also check for an empty string. That keeps "no rule" to a single meaning at the model. The setter still writes through to the identity unchanged, and Name is left as it is.

A test should pin this down end to end. Bob has no rule. There is one pending job and a second job already active for Ann. MFP_READY, document and page counts and SCORE are all zeroed so nothing skews the ordering. The queue query is answered from the stub, and the server data row gives a zero guid with zero shorts alongside the 24, 48 and 100 values. Bob calls TakeNextActivity with UseWorkAllocationRules and UseCombinedWorkQueue both set. The test asserts that FoundActivity is true with the pending job's id, and that the job's live state becomes Active and belongs to Bob, not Ann's job.